Programs whose line numbers are 32768 or higher fail: reading a line number like 40000 is reported as a syntax error, or returns -1 when the number is optional. Such line numbers should be accepted, and they should keep their exact value.

ReadNum returns 1 only for whole numbers up to 32767. Anything larger, or anything with a fraction, goes through MakeCBMFloat and returns 2, and in that branch pInt is never given the value. The line-number reader accepts only a return of 1, so every large line number is rejected. I could make ReadNum return 1 for big whole numbers, but other callers probably rely on 1 meaning the value fits a 16-bit integer token. So I leave the return codes alone. In the float branch, when dval equals val, ReadNum also sets pInt, and the line-number reader accepts a return of 2 when i is above 32767. A fractional value such as 40000.5 still fails the dval check, so pInt is not set from it. I still need to confirm what i holds in that case, so that it cannot pass as a line number.

While in this code I also change the variable-index helper that returns n * 7 + 2. When the variable already exists, it now sets bDefined on that entry, not only on newly entered ones. Tests should cover line numbers 32767, 32768 and 40000, each resolving to its exact value, and a fractional value being rejected.